The fixed-size byte buffer is internal to the communicator code, so other parts of the application, probably the new option-writer controller, cannot use it. Code outside needs to read a single stored byte and check whether the buffer holds exactly a given byte sequence, without copying everything out first.

Today `DataBuffer` has default internal visibility. It fills from index 0 upward into `_buffer`, tracks `_position` and `UsedLength`, and exposes `Write(byte)` and a read that returns a `data` array. A caller that wants one byte, or wants to check a reply against an expected sequence, has to pull the whole array out and work on the copy. Making the class public also exposes every member that is already public, so I still need to look over that surface.

`ReadByte(int index)` returns `_buffer[index]` directly. An index past the array's capacity throws. An index between `UsedLength` and the capacity returns whatever sits in that slot, so callers should stay below `UsedLength`. For `Compare(byte[] data)`, I check the length against `UsedLength` first, so a prefix or a longer array never matches, and then compare byte by byte. A null argument throws.

Tests should pin down that:
- identical content returns true,
- a shorter or longer array returns false,
- a single differing byte returns false,
- an empty buffer matches an empty array,
- `ReadByte` returns what `Write` stored at each index.